After a transmittal file is created, records that went out stay marked as changed. The next regular transmittal therefore sends them again, and the association receives duplicates. Once a transmittal has been written and the application option saved, whatever was just sent should no longer count as pending. Memberships and achievements are the exception: they must keep their flags, because their own after-transmittal procedures handle them. The transmittal unit tests should confirm that the pending state is cleared exactly once on a successful run.

Right now TransmitService gathers data through _transmittalDataGetService and packages it. It then updates the application option: the transmittal option, whether it is a resend-all, and HasCreatedWinLABS12TransmittalFile. It saves that through _applicationOptionService.Save. Nothing clears the per-record transmit flags in the database afterward. A record that changed once keeps looking changed, so every later incremental transmittal picks it up again.

I'll inject a data-layer dependency, IXmitChangeProvider, through the constructor next to the other services, so the class needs a using for the Data namespace. Right after the option save I'll call its ResetXmitFlags. I put the call there rather than inside the package or get services because the flags should be cleared only once the transmittal is actually recorded. Those services also have a different job. The membership and achievement flags are not cleared here. I'm relying on the provider to leave them alone, and I should check that its reset really skips those tables, because their after-transmittal procedures depend on those flags. One edge case: the existing check for !response.IsSuccessful or Cancelled comes after this point, so the reset runs even when the save reported a failure. I should weigh whether that ordering is acceptable or needs a look.

Every caller that constructs TransmitService now has to pass the new provider. In the tests, TransmittalTests builds the service in a helper. It needs a Mock<IXmitChangeProvider> whose Object is passed as the last argument. The existing successful-transmittal test should verify that ResetXmitFlags is called exactly once, alongside its assertions on the batch number and HasCreatedWinLABS12TransmittalFile. That pins down that the reset happens once per successful run and not zero or several times.